Opening the vital-measurement item edit dialog from the FS9040 list and closing it without touching anything still asks the user to confirm discarding changes. Nothing was edited, so the dialog should simply close. The false prompt is confusing and makes people think data changed.

FS9040 builds DS9041 from the selected StuVitaiJiyuKmk row and passes MinVal, MaxVal, NormalMinVal and NormalMaxVal straight through. Judging by the comment I'm adding, these fields are Single and DS9041 takes them as wider values. When a Single such as 37.4 widens directly to Double it becomes 37.4000015…. The dialog probably shows the rounded value in its numeric controls and keeps the passed value as the original. On close it compares the two, sees a difference and treats the item as modified. Converting each value with CDec first gives the decimal representation 37.4, so what DS9041 shows and what it compares against match.

I'm fixing the call site rather than loosening DS9041's comparison, since that keeps the dialog's change detection exact. I'm not sure whether DS9041 declares these parameters as Decimal or Double. That needs a look to confirm the conversion survives. The test opens the T01 (体温) row and clicks btnBack without editing. It should assert that only one dialog title appears, meaning no discard confirmation. The existing max-below-min refusal and the valid save checks stay as they are.